Several local and field names in the module configuration code no longer describe what they hold, which makes the code harder to read and maintain. The size lookup for register types returns a byte size but stores it in a variable named as if it held a type. The list-view focus marker still carries a "1" suffix from a control that is now just called listView. The default English system text profile is built from nodes with a "2" suffix. These should be renamed so the names match their meaning, with no change in behaviour.

The code around the text-profile XML, the list view and the register-type table is readable, but some names mislead. GetRegisterTypeSize takes a type string such as MR_TYPE_U16 and maps it to a number of bytes: 1 for bool and the 8-bit types, 2 for the 16-bit types and both enum kinds, 4 for the 32-bit and float types, 255 for string and label-value, and 20 for the safety package. Any type not in the switch leaves the value at 0. The local holding that result is called iRegType. Someone reading the return statement could think the function hands back a type code and not a size. I'll rename it iRegSize and touch nothing else in the switch.

The list view has a field, gListView1LostFocusItem, set in listView_Leave to the index of the focused item. The item-drawing handler reads it so the item that was focused when the list lost focus is drawn once in black on light blue, and then resets the field to -1. The control itself is listView, so the "1" in the field name points at nothing. I'll call it gListViewLostFocusItem. It's a private field, so the rename probably reaches only those three uses: the leave handler, the comparison, and the reset. I still need to search the rest of the class for any other reads before I'm sure.

In the block that writes the text-profiles document, the earlier loop builds per-profile nodes called textprofileNode. The fixed "English System Default" entry is then made from copies named textprofileNode2, nameNode2, profilelanguageidNode2, profiletypeNode2 and profiledbeNode2. The last one also has a typo. The "2" only tells you these came second, not that they describe the built-in SYSTEM profile pointing at SlateStringsDB.db. I'll name them systemProfileNode, systemNameNode, systemLanguageIdNode, systemTypeNode and systemDbNameNode. The element names, inner texts, order of AppendChild calls and the final append to ConfigRootNode all stay exactly as they are, so the saved XML is identical.

I considered deeper changes the code seems to invite. I could fold the system-profile construction into a helper shared with the loop. I could replace the register switch with a dictionary, or give it a default branch. Each of those changes structure or behaviour, including what an unknown type returns, and would need its own review. This task is about names, so I'll keep it to pure renames. A later refactor can then be judged on its own.

The edge cases are mostly about not changing behaviour by accident. The -1 sentinel for the focus field must stay -1 both at declaration and after the reset. Unknown register types must still return 0 because the variable still starts at 0. The new local names in the XML block must not clash with variables elsewhere in that method's scope. In C# that would fail to compile, so the build catches it. None of these identifiers are public, so no other file should need changes. A full build is still worth running to confirm.

For tests, a check of GetRegisterTypeSize should pin every listed type to its current size and an unrecognised string to 0. Regenerating the text-profiles file should produce XML byte-for-byte equal to before, with the system profile last. A manual check should confirm the list item keeps its light-blue highlight after focus leaves and comes back.